The TCP/IP log window writer has the server executable path, IP address and port hard-coded. Anyone running the server elsewhere, on another port or machine, or a test pointing it at a local listener, cannot redirect it without editing the writer. These settings should be configurable.

Right now the writer launches the server from a fixed "C:\Projects\TCPIPLogWindowServer\bin\Debug\TCPIPLogWindowServer.exe" the first time, guarded by m_serverCreated. It then opens a TcpClient to "127.0.0.1" on 13000 for each message. LoggingDefinitions already declares TCPIP_LOG_OUTPUT_PORT, TCPIP_LOG_IP_ADDRESS and TCPIP_LOG_OUTPUT_SERVER_EXE_LOCATION with these same values, but the writer ignores them. So the documented knobs do nothing. I'll read all three from LoggingDefinitions and turn them from const into public static fields so callers can set them at runtime. With const, C# bakes the values into calling assemblies at compile time, so nobody could override them.

The defaults stay the same, so default behaviour doesn't change. A test can point the address and port at a local TcpListener it starts itself. It should check that the formatted message arrives, and restore the statics afterwards because they are process-wide. Launching the executable is harder to exercise: m_serverCreated means it is only tried once, and the path is Windows-only. Whether ProcessHelper copes with a missing executable still needs a look.